Several local variables in the HUD and match code have names that say nothing about what they hold, or that point the wrong way. The saved text alignment, the "this socket is usable" flag, the stance's tooltip text and the build panel's layout value all carry such names, and the same happens in the match setup, unit panel, skill preview and portrait code. Anyone reading these sections has to trace each value to learn what it means. I want these locals renamed to describe what they hold, with no change in behaviour, so the HUD code reads correctly.

In the attack-socket drawing, the shared style from TakHud.Text has its alignment stored in `tcap`, is switched to MiddleCenter for the socket numbers, and is set back after the loop. The name `tcap` says nothing about that. In the same loop, `has3` is true when the socket's attack is set or when it is socket 0. It gates the hover state, the Disabled button texture, the affordability check and the label. Nothing about it refers to three, which is confusing next to a loop over three sockets. `usable` describes it, and the comment above it already uses that word. `savedAlignment` says what `tcap` holds, and the other panel that saves the Small style's alignment in `centred` gets the same name for consistency.

In the stance loop, the third element of the tuple taken from Stances[k] is called `sDrawn`. It is only used as the second argument to ManaGlobe.ShowInfo, after the title, so it is the hover help text, not anything drawn. `sHelp` fits. In the build panel, `first` is the slot count, at least one, that is handed to ButtonPanel. Its return is stored in `y` and passed to SlotRect as the second argument, after the running column index. Before I name it `cols` I check in ButtonPanel and SlotRect that this value really is the column count and not a row or a pixel offset. `slotCount` is plainly correct for the argument.

The other files get the same treatment. In the unit pick, `trained` holds the first same-race entry that has no training building, so `sameRace` fits. In the closed-seat cleanup, `before` counts destroyed objects, so `removed` fits. In the team button, `make` is the tooltip text, so `teamTip` fits. The rest follow the same pattern: `ovs` becomes `attackers`, `pad` becomes `side` for the portrait's edge length, `texel` and `gTex` become `panelX` and `panelY` because they are already halved into panel units, and `long0` becomes `elongated`.

I only rename and do not restructure. The alignment save and restore could become a helper or a try/finally, but that changes control flow, and the point here is readability with the same behaviour. Comments that already describe the intent stay as they are. The new names are what make those comments match the code.

The risk is collisions and shadowing. `usable` and `savedAlignment` must not clash with anything else in OnGUI's scope. `cols` sits next to the existing `col` counter, so I have to be careful not to swap them in either SlotRect call, both the shown-buildings loop and the towers loop. `has` stays as the stance gate and must not be confused with the old `has3`. Every use of each old name has to be caught. In the attack loop that means the affordability check, the hover check, the texture choice and the `if` that draws the label and handles clicks. In the perlin noise expression, all three terms use both coordinates.

A test should show that nothing changed. The project should build, and the HUD should look and behave as before. Socket 1 stays clickable with no attack set. Unset sockets draw Disabled. Unaffordable attacks show grey and ignore clicks. Other labels keep their alignment after the socket numbers are drawn. Stance tooltips still show their help text, and build slots lay out in the same columns.